The tutorial run through the galaxy map and the build state logs only each tutorial part: its messages, its checkpoint and its exception count. It says nothing about what the tutorial actually left behind in the game. A run can reach every checkpoint while the bots' ruins are missing, the player is moved to the wrong area or cluster, the new station is empty, or the second overseer is never found. The run should also report what the player sees after the key steps, so the test can assert on the world state as well as on the checkpoints.

Today the tutorial sequence is one long chain joined with &&. It mixes TutorialPart calls, which log a line with the messages, the checkpoint and the exception count, with GoTo calls that press a button and wait for the next state to load. The final result is whether exceptions == 0. What the output proves is that the checkpoints were reached in order. It does not prove that the game data behind them is right. The test reads the log output and checks it with Assert.Contains, so anything not logged cannot be checked.

I want a few observation lines in that same log, each prefixed "tutorial: " like the existing ones. The simplest way to fit them into the chain is a small helper, Seen(string), that logs the text and always returns true. It can then sit between the && steps without changing control flow. The alternative is to break the chain into statements and log between them, but that would rework the whole method for no gain.

There are four points where an observation belongs. After ExplodingBotsAlliance, I count the transforms whose names start with "Ruins" to show that the bots' objects became ruins. After BotsTakingOver, I report the player's AreaId and compare the player's ClusterId against the cluster at index 2 of MapManager's CacheRepository, which is why I need the MapSystem using. After SettleIn, I list the own buildings as their BuildingType and level. After BrowseMapForSecondOverseer, I report where the overseer was found. Each line is built at the moment that step in the chain runs, because && evaluates left to right, so it reflects the state right after the preceding part.

The overseer report has the most edge cases, so it gets its own method. It reads BotsGalaxyPositionData from the MapBrowseForSecondOverseer component on that tutorial's object. That data may be null if the browse found nothing, and then I say so rather than throw. Otherwise I look up the map object at its cluster, area and slot, and that lookup may also return null, which gets "where nothing stands". I also say whether the cluster is the player's own. The ruins count can simply be zero, and the building list can be empty, which yields an empty join rather than an error. GetClusterCacheAt(2) assumes the cache holds at least three clusters. I should check how it behaves when it does not, since an exception there would break the chain.

The test should pin down the exact observed values from a normal run. That means three ruins on the map, the player in area 101 of the third cluster and in its cache, a new station holding only CommandCenter level 1, and the second overseer found in the player's cluster with a Bot of level 2 standing there. Together these make sure the tutorial's effects on the world stay stable, not just its checkpoints.